Nothing checks that the save-view queries take their numbers from the live buildings once a village is focused, instead of from saved data. These queries are the constructed-building count, the count of landlords with a building, and whether a given building is constructed. A regression here would go unnoticed, and achievements or UI could show stale numbers. Please cover this case. Tests in this class also need to stop leaking state. After a test focuses a biome, that biome must be fully unloaded before the next test starts, so that streamed scenes never carry over between tests.

Today the test class's Dispose nulls `Map.instance`, clears the `TiniesAchievements.Instance` property through reflection, and calls the base. It never touches `MiomesStreamer`. That is harmless as long as no test focuses a biome. The case I want to cover needs `MiomesStreamer.focusMiome("village_common")`, which would leave a focused village behind for whatever test runs next. So teardown has to call `MiomesStreamer.clearBiomes()`. It returns a UniTask, so I pump `EngineLoop.RunUntil` until the task is no longer Pending, with the same bound of 600 that I use in the test. Firing it and not waiting would leave the unload half done.

For the scenario I sign a cook tiny as landlord of a kitchen and a sage as landlord of a library. Both buildings go in an encyclopedia book, and only the cook is added to the Encyclopedia. I register a scene under "village_common" that spawns a TinySelector and one OisterBuilding per signature. Each building gets a Visual child, a BoundingBoxBounds bbox, and an OisterActivityGeneric activity wired back to it. Before focusing, `GetConstructedBuildingsCount` must be 0, because the save holds nothing. After focusing I wait until the focus task finishes and every building reports `isMaterialized()`. Materialization is probably asynchronous, so checking only the focus task could race.

The assertions I want are these. `isVillageFocused` is true, and the constructed count is 2. `CountLandlordsWithBuilding` is 1u, presumably because only the cook is known to the encyclopedia. `isConstructed(library)` is true while `SaveViewEncyclopedia.getBuildableBlob(library).constructed` stays false. That last pair is the key point. Setting the save blob's constructed flag and checking the count would pass under either behavior, so it could not tell the two sources apart. Keeping the save empty while the scene holds buildings proves where the numbers come from. It also proves that reading them does not write them back into the save.

The change needs `Cysharp.Threading.Tasks` imported for `UniTaskStatus`. Everything else it uses is probably already available through the existing test helpers (`Sign`, `Guardian`, `Book`, `EngineLoop.Set`, `RegisterScene`). I still need to check that `EngineLoop.Set` can reach the private "bbox" and "building" fields by those names.